The shared static helpers have a few gaps. Points are often stored as text like "{12.5, -3}", and there is no common way to read them back into a Vector2. Each caller parses by hand, which breaks under locales that use a comma as the decimal separator. Wanted: a helper that reads a point in that form, reports failure instead of throwing, and gives a zero point on failure. Also wanted: a plain 50/50 random bool without passing 0.5, and the recursive alpha/colour setters callable directly on a GameObject (`go.RecursiveSetAlphaForSpriteAndLabels(a)`).

Right now `Utils` is a normal public class with an empty public constructor, even though every member is static. That is why the recursive sprite and label setters cannot become extension methods: C# only allows them in a static, non-generic, non-nested class. So I make `Utils` static, drop the constructor, and add `this` to the `GameObject` parameter of `RecursiveSetAlphaForSpriteAndLabels` and `RecursiveSetColorForSpriteAndLabels`. Existing calls in the form `Utils.RecursiveSetAlphaForSpriteAndLabels(go, a)` still compile unchanged. Any code that does `new Utils()` or uses `Utils` as a type would now fail to build, so I still need to search the project for that. The null check on `go` stays, so calling the extension on a null reference still just returns. For `RandomBool`, a default `trueChance` of 0.5f gives the fair coin, and callers that pass a chance behave as before.

For reading points I want a Try-style method returning a bool with an out Vector2, rather than one that throws. Callers read saved or typed text, and bad input there is normal. The method trims whitespace, strips leading '{' and trailing '}', splits on ',', and requires exactly two parts. Each part goes through `float.TryParse` with `NumberStyles.Float` and the invariant culture. The invariant culture is important: with the current culture, "12.5" would misparse on comma-decimal systems, and the comma split would clash anyway. Whitespace around each number is allowed by the number style. The point is set to zero up front, so every failure path, including null input, leaves it at zero.

Tests should cover "{12.5, -3}", a form without braces such as "1,2", extra spaces, null, three values, non-numeric parts, and that the point is `Vector2.zero` after a failure. Parsing should also be checked with a comma-decimal culture set as the current culture.